The serializable notification wrappers are meant to implement the V9 remoting-helpers notification interfaces. Today the interface is named without qualification, so it can resolve to the wrong type or be ambiguous. Notifications returned to V9 plugins must satisfy exactly that contract.

Both generic forms of SerializableNotification list a bare INotification<T> or INotification<T, TResult> as their base interface. The other partial half of each class does the same, and that file imports IxteMexApiV9::IxteMex.Api.RemotingHelpers. This project probably sees more than one INotification through its usings and the extern alias. So the bare name can bind to a different interface, or become ambiguous, depending on each file's imports. With partial classes that is risky: if the two halves resolve the name differently, the class quietly implements two unrelated interfaces. I qualify the interface fully with the IxteMexApiV9 alias in both halves, which matches how NotificationService now spells its cached notification fields. A local using alias would only move the ambiguity around.

The other half also needs fixing. This half keeps the subscribe function as an IRemotableFunc field, so the constructor must wrap the plain Func it receives, and Subscribe must call Invoke on it.

Tests should check three things. The type is assignable to the aliased RemotingHelpers interface. Subscribe still routes handlers through the remotable wrapper. Disposing the returned handle ends the subscription.